In the MSI search path handling, the result of `Helpers.ValidateMsiSearchPath` is stored in a variable called `_idx`, as though it were an index. It is really a validation outcome checked against -1, and the name misleads anyone reading or maintaining the dialog and backward-compatibility paths. Behaviour must not change.

There are two places that call `Helpers.ValidateMsiSearchPath` and keep the result in a local named `_idx`. One is in the dialog loop, after `_dlg.txtPath.Text` is trimmed and copied into `_newMsiSearchPath`. The other is in the backward-compatibility branch that uses `_oldMsiSearchPath` directly as the search path. Both compare the value to -1 to detect an invalid path. In the dialog case they log `Msg_Wrong_MsiSearchPath` and ask again. In the compatibility case they quit the action with failure. Nothing indexes with the value, so `_idx` suggests the wrong meaning. I am renaming both locals to `_validationResult`.

I am keeping the comparisons, the int type and all the surrounding logic exactly as they are. Turning the -1 check into a bool-returning helper or an enum would touch `Helpers` and its other callers, and that is more than a naming cleanup should do. Other files get similar clarity renames, such as `errWhiteSpaceInPath` to `isPathOk`. Behaviour stays identical, so existing tests should pass unchanged. A test that pins invalid path, then retry or cancel, would cover both branches.